The review business-object code no longer compiles against the BSInterface library. Comments and Subjects are now static classes there, not namespaces, so the current imports of them fail. The web layer needs to build again against that library shape, with behaviour unchanged.

The file currently imports Selnomex.Tara.BSInterface.Comments and Selnomex.Tara.BSInterface.Subjects as namespaces. It also aliases CommentMethods to Comments.Methods and SubjectMethods to Subjects.Methods. The web project is being updated so that these BSInterface groupings are brought in as static classes rather than namespaces. Other files show the same switch for Configs, Reviews and Workgroups. A plain namespace import of a class name is an error, so I switch both lines to using static. The nested types then stay reachable by their short names. The two aliases already reference Comments.Methods and Subjects.Methods by full path, and alias targets can name nested types, so I leave them alone. The file also imports Selnomex.Tara.BSInterface directly, so a bare BSInterface name may be ambiguous here.

In another file a field typed BSInterface.BSInterface becomes fully qualified. I should check this file for similar references. I should also check for name clashes between the two static imports, since both expose a nested Methods type. Anything that refers to a bare Methods would become ambiguous and would need one of the aliases. The test is that the project compiles and the review pages behave as before.